The code that hands the GPU fans back to the driver's automatic control exists twice: once where the fan control mode is switched to Auto, and again in the fan auto checkbox handler. Both copies cover the NVIDIA and AMD cases, the fan-count refresh and the same error message, and one copy's comment already points at the other. Any fix to one can silently miss the other. I want a single shared restore path that both places use, with exactly the same behaviour for the user: the same errors, and fan values reloaded only after a successful restore.

Right now the FanControlMode.Auto case of the mode switch has its own switch on _activeOverclockGpuVendor. For NVIDIA it bails if _nvidiaGpuControl is null, refreshes the fan count with TryGetFanCount when FanCount is 0, and calls TryRestoreAllFansAuto only when FanCount is above 0. On failure it shows "Failed to restore automatic fan control." through ShowOverclockError. For AMD it bails if _amdGpuControl is null or lacks SupportsFanTuning, then calls TryRestoreDefaultFanControl and reports failure the same way. FanAutoCheckBox_Changed repeats all of this almost word for word. The one real difference is what happens afterwards: on success the checkbox handler calls LoadNvidiaFanValues or LoadAmdFanValues and then UpdateFanControlModeVisuals, and on any failure or missing engine it returns early.

The problem is plain duplication. The comment in the mode-switch copy says "As in FanAutoCheckBox_Changed", which shows the two are meant to stay in sync and nothing enforces it. If the NVIDIA fan-count logic or the AMD support check changes, one path would drift from the other.

I'll pull the vendor switch into one private method that returns bool. It returns false when there is no engine to act on or when the driver refuses, and in the refusal case it has already shown the error. Otherwise it returns true. Returning a result, rather than also doing the reload inside, keeps the helper focused on talking to the driver. The mode-switch caller doesn't reload anything, and the checkbox caller needs to know whether to go on. Another option would be to have the checkbox handler call the mode-switch path, but that path belongs to a broader mode change and doesn't report success, so the checkbox couldn't gate its reload on it. A bool is the smallest way to carry what both callers need.

The edge cases have to keep their current behaviour. For NVIDIA, if FanCount is still 0 after the refresh, the current code skips the restore, shows no error and, in the checkbox handler, still reloads the NVIDIA fan values. So the helper must return true there, not false. When no vendor matches, the old switch did nothing, and the checkbox handler fell through to UpdateFanControlModeVisuals. The helper returns true after the switch, and the checkbox handler's if/else-if on the vendor then loads nothing and refreshes the visuals, so that stays the same. In the mode-switch caller, the old early returns were the last thing in the method apart from the closing break, so ignoring the return value and breaking ends up in the same place. In the checkbox handler, FanSpeedValueText is still set to "Auto" and the visuals updated before the restore attempt, as they are now.

The only other change is rewording the NVIDIA fan-count comment so it no longer points at the other handler, because the logic now lives in one place. I'll keep the AMD SupportsFanTuning guard in the shared method so both callers keep it.

Tests should pin down the following. Turning on the auto checkbox with NVIDIA active and fans present calls TryRestoreAllFansAuto once and then reloads the NVIDIA fan values. A refused restore on either vendor shows the error exactly once and skips the reload. With zero NVIDIA fans there is no restore call and no error, but the values are still reloaded. Switching the mode to Auto triggers the same driver call without any reload. With no active vendor, only the visuals are refreshed.